When the Excel/CSV export handler is asked for a grid definition that does not exist, its failure needs a guarantee: the asynchronous request should finish and report the same argument error a direct report write gives, not hang, wrap it or lose it.

The existing test already pins down that ExportToExcel.WriteReport throws ArgumentException for an unknown grid with ExportType.CSV. The handler path is different. ExportToExcelHandler runs as an async handler through BeginProcessRequest and EndProcessRequest, so an error raised during the background work only reaches the caller if it is captured and rethrown at the end. If that step is missing, the caller may see success, wait forever, or get a wrapper such as AggregateException in place of the real error. I still need to look at how the handler finishes its IAsyncResult.

The test should go through the real entry point. It builds a context with SystemWebContext.Create, using query parameters for a nonexistent grid and CSV output, and stores an admin WorkspaceSession under ContextConst.SessionContext. It calls Begin with a null callback, waits on AsyncWaitHandle for up to 60 seconds, and asserts that EndProcessRequest throws ArgumentException itself, not a wrapper. Edge cases: a null callback must be tolerated, and the wait handle must be signalled on failure too, not only on success.